Screen views name their windows in three inconsistent ways: `UIName.Window_*`, `WindowID.*`, and a `WidowUIName` enum cast to int. The ZhouGongList screen view and its siblings should all refer to windows through one common window enum. That makes window references uniform and easier to maintain.

Today `ScreenView_ZhouGongList` passes `UIName.Window_ZhouGongList` to `UnLoadWindows` in `BeginExit`. In `BeginInit` it passes the same value to `LoadWindows`, and to `ShowWindow` when `IsLoadPage` is true. Sibling views such as `ScreenView_HaoMaCeSuan` use `WindowID.HaoMaCeSuan` instead, and `ScreenView_KeFuChatPage` uses `(int)WidowUIName.KeFuChatPage`. That last one is the only form already going through an int cast on a plain enum. I'll standardise every view on `(int)WinEnum.<Name>`, following that pattern, so all the `UIManager` calls take the same key type. I'm not keeping another set of constant holders. This view becomes `(int)WinEnum.ZhouGongList`.

Behaviour must not change. The window still always loads, is only shown when `IsLoadPage` is true, and `IsLoad` still mirrors the argument. The risk is whether the `WinEnum` integer values map to the same windows `UIName`/`WindowID` resolved to before. That mapping, and any remaining callers of the old identifiers in other files, still need a look. A test should load each screen view with both `IsLoadPage` values and check that the expected window loads, is shown or hidden, and unloads on `BeginExit`.